The shared collection extensions in EVTARA.FIT.DotNetCommons.Collections have no helpers for three common needs. One is comparing two sequences as sets. Another is keeping only the first item per key while preserving order. The third is dropping every occurrence of a single value. Callers rewrite these by hand, and the copies drift. We want them available alongside the existing extensions.

Right now the extension class has small helpers like the dictionary setter and AddRange, which returns early on a null items sequence. It has nothing for set-style comparison, key-based distinctness, or excluding one value. I add three generic extension methods. SetEquals wraps the first sequence in a HashSet and defers to HashSet.SetEquals, so order and duplicates don't matter. DistinctBy yields lazily, tracking seen keys in a HashSet so the first item per key wins and order is kept. Except takes a single item and compares with EqualityComparer<T>.Default.

Several edge cases matter. These methods use the default key and item equality and accept no custom comparer. Unlike AddRange, they don't guard against null sequences. The single-item Except may sit awkwardly beside LINQ's Except(IEnumerable<T>) or a DistinctBy from newer frameworks, so call sites probably need a look. Tests should pin down:
- SetEquals ignoring order and multiplicity
- DistinctBy keeping the first item per key, in order
- Except removing all matches, including null